The angle helpers in this utility class write pi out as the literal 3.141592653589793 in several places: the degree/radian converters, the point-moving helper and the angle-and-distance calculation. The repeated magic number is hard to read and easy to mistype when copied. I want every one of these spots to use the standard library's pi, with behaviour unchanged.

ToDegrees, ToRadians, MovePoint and GetAngleAndDistance each spell pi out as 3.141592653589793. MovePoint applies it inside the Cos and Sin arguments. GetAngleAndDistance applies it when turning the Atan result into degrees, before adding 180 for leftward vectors. The literal shows up five times in all. Nothing is broken, but a bare number like that hides its meaning, and one dropped digit in any copy would quietly skew results. The file already calls Math.Cos, Math.Sin and Math.Atan, so Math.PI is the obvious choice. As far as I know it is the same double value as this literal, so the numbers should not change.

I am not routing MovePoint and GetAngleAndDistance through ToRadians and ToDegrees. That would not change the order of operations: ToRadians multiplies by pi before dividing by 180.0, as MovePoint does, and ToDegrees multiplies by 180.0 before dividing by pi, as GetAngleAndDistance does. It could not shift results in the last bit, but I keep each expression's order exactly as it is and only swap the constant. A test should pin the behaviour the comments describe. MovePoint with angle 90 and distance 10 from (0, 0) should give about (0, -10). GetAngleAndDistance with dx -1 and dy 0 should give 180, and dx 0 should give ±90 from Atan of infinity. Round-tripping ToDegrees and ToRadians should return the input.